GridPoint2 coordinates are read through GetX()/GetY() method calls throughout the Presentation code, including this neighbour search. The rest of the code now uses the X and Y properties. These call sites should use the property form so every caller reads coordinates the same way and the duplicate accessor style can go. Behaviour must not change.

Here the lambda checks the four neighbours of q2 in a fixed order: below (Y - 1), left (X - 1), right (X + 1), then above (Y + 1). For each one it builds a GridPoint2, stores the result of r.GetNodeOnTile in the shared candidate, and returns true on the first IsTarget hit. All of this reads coordinates through GetX() and GetY(). I want the X and Y properties instead, to match the other Presentation callers doing the same move (the obstacle counter, the Manhattan-distance scorer, the watering predicate). I'm replacing the accessors in place and leaving the neighbour order, the candidate reset and the early returns exactly as they are, because the order decides which neighbour wins.

I'm not pulling the offsets into a loop or helper. That would widen a rename into a refactor and could shift the order. Whether GetX/GetY can be removed from GridPoint2 depends on the remaining callers, which still need a look. A test should fix which neighbour is picked when several qualify, so any reordering fails it.